The level table in the DrawLevel form needs test coverage for editing a storey height. Entering a value that is not a positive number should be refused, with the cell keeping focus. Entering a valid height should shift the elevations of every level above it, and the row names should be taken again from the level text. Without a test, this table behaviour can break unnoticed.

The existing test types "A,B,C" into the level text and then checks the table's rows. It does not yet edit the table. Reading the assertion, the rows still show "Level 1", "2F", "3F" with heights 3, 3.5 and 3, so the grid has not yet taken the new names. I want to drive the grid the way a user would: make a cell current, begin editing, and set the text of the editing control. I'll add a small helper, Edit(grid, row, column, text), for this. It cancels any pending edit first, so a refused value from an earlier step doesn't get in the way. It then sets CurrentCell and calls BeginEdit(true) before writing EditingControl.Text.

The first case is the storey height "0" in the second row. Moving to the elevation cell should be blocked by validation, and the current row should stay at index 1. Depending on how validation cancels, setting CurrentCell may throw InvalidOperationException, so I catch that and check only the row index. Then I enter "4" and commit by moving to the next cell. The rows should become "A 3 0", "B 4 3", "C 3 7". That pins three things: the first level is untouched, the edited height is stored, and only the level above moves, by 0.5. It also pins that the names follow the level text. Whether the form already does all this still needs a look; this test should show it.